Departments can't be created or looked up in the ACS service today. The department messages are empty shells. Shops need a department tree where each department has a name and description per locale, an optional image and an active flag. The storefront should be able to list, search and walk that tree in a chosen locale.

The context today has a set for departments and one for manufacturers, and nothing else for departments. Under the "Departments and manufacturers" comment in OnModelCreating there is no configuration at all. The department service I'm writing needs two more sets. It adds per-locale names and descriptions through DepartmentTranslations and the department image through Images. ManufacturerDiscounts belongs to the same area and probably serves other code changing alongside. Without these sets, Add and the queries have nothing to go through.

I could have put the name and description on Department itself, but that allows only one locale. A separate translation table keyed by DepartmentId and LocaleId is the better fit. A department must never end up with two names in one locale, so I'm adding a unique composite index on that pair. A test should pin down that duplicate pairs are rejected and that lookups by locale return the matching name. The migration for the new tables and the index still needs writing and checking.